The main window's partial class does not compile. The same CurrentTabIndex property is declared in more than one part of MainForm. Several event handlers are tied through Handles clauses to toolbar buttons that the form no longer has. Some calls go to AppSettings, filter-state and form members under names that no longer exist. The wanted outcome is a MainForm that builds, where refresh, details, settings, options, current-view and reload actions fire from the menu items the form actually has, and where stored user names and INI lookups are read and written as before.

MainForm is a partial class spread over several files, and this file declares Public Property CurrentTabIndex As Short in its Variables region. At least two other parts declare the same property, so the compiler sees duplicate members. I am removing every copy of it. I still need to check whether any part of the class reads or writes CurrentTabIndex. If something does, one declaration has to stay in exactly one file. Otherwise all copies can go, which is the direction the other files are taking.

The handlers in the Buttons region use Handles clauses naming ViewRefreshButton, DetailsButton, ResourcePanelButton, OptionsButton, CurrentViewButton and ReloadViewButton. Those controls are probably not declared WithEvents on the form any more, and a Handles clause on a missing field is a build error. I am moving each handler to the menu item that now carries the action: MenuItemFive, ViewMenuItem, ToolsMenuItem, ReplaceMenuItem2, HelpMenuItem2 and OpenMenuItem. Some of these names are unclear. OnSettingsRequested on ToolsMenuItem and OnOptionsRequested on ReplaceMenuItem2 do not read naturally, so I need to confirm in the designer that each item is the one whose click should run that action. The other handler bodies stay as they are: ToggleDetails, ToggleResourcePanel, ShowOptionsDialog, RefreshCurrentView and ReloadView. Another part is changing ShowOptionsDialog to Friend, and its declaration there takes no argument, while this file calls it with showResult. That mismatch needs a look before the file builds. I am also not renaming OnWindowLoaded or OnWindowClosing. Their names are misleading, but they are click handlers, and renaming them is outside this fix.

Several member references need to follow the names that exist now. AppSettings.StoredValue becomes SettingValue, for both the read and the write of "UserNames", and AppSettings.ConfigValue becomes IniValue for the CurrentSystem/LocalType lookup. The other parts are moving the same way, from ConfigPath2 to AppDataDirectory and to SettingValue, so I am matching them rather than adding a compatibility alias on AppSettings. An alias would keep two names alive for one concept.

Three other calls need care. RefreshAllViews becomes RefreshView, which the same file already calls in the promotion and options paths. PrepareLocalDatabase becomes CheckReadOnly on the branch where neither Using_SQL_Server nor Using_MySQL_Server is true. I should check that CheckReadOnly still does the local-database preparation that branch expects, not just a read-only check. GetPageCount now returns _filterState.CurrentLevel instead of AverageDays. The name CurrentLevel does not obviously mean a page count, so I need to confirm the meaning in the filter-state type and at the callers. Otherwise the method will compile and still return the wrong value.

Across the whole class I need to grep for any remaining references to the old button names, the old AppSettings members and RefreshAllViews. The designer file must declare each new menu item WithEvents, or the Handles clauses fail again. The "UserNames" value has to round-trip unchanged through SettingValue, because the code splits it on "|" yet appends to it with ",". I am leaving that logic alone here.

A test should first pin down that the project compiles, and that the class has exactly one CurrentTabIndex declaration if it keeps one at all. Beyond that, clicking each menu item should reach its handler once. A value written through SettingValue("UserNames") should read back identically. IniValue("CurrentSystem", "LocalType") returning "Single" should still trigger GenerateReport after the refresh.